The test accessor shims take a parameter named just `a`, both in their PrivateObject constructor and in their static AttachShadow method. That tells callers and IntelliSense nothing about what to pass. Each shim should name that parameter descriptively, the same way across all of them.

XmlFilePathType_Accessor has two entry points that take a parameter called `a`. Its constructor takes a PrivateObject and hands it straight to the base shim. Its static AttachShadow takes the object being wrapped and builds a PrivateObject from it and m_privateType. The name says nothing about what is expected. The same pattern appears in the other shims: EntityBase_Accessor, Page_Accessor, Error_Accessor, SearchAndReplace_Accessor, XmlDataHelper_Accessor, DataHelperFactory_Accessor, RegisterResources_Accessor and IDataHelper_Impl. Fixing only this file would leave them inconsistent.

I'll rename `a` to `instance` in both signatures and in the forwarding calls. Behaviour does not change, and the names stay the same across every shim. The only break would be a caller that passes the argument by name as `a:`. That is probably rare, but it's worth a search. The build is the real check here, and the existing accessor tests should still pass unchanged.